The app cannot fully read what the V2 customer API now returns for a member's bookings and gym details. A gym with no reopen date sends `reopenDate` as null, which the contract cannot hold. The holiday flag on opening times is dropped. The full list of bookings and the count of used booking allowance never reach the app. Newer status, action and activity values the server sends either fail to read or cannot be expressed. The V2 contracts should accept all of these, so the app can show bookings, waiting lists and holiday opening hours correctly.

The V2 contract types do not match the payloads the server sends. `ReopenDate` is a plain `ZonedDateTime` even though it is declared with `NullValueHandling.Include`. A null `reopenDate`, which is normal for a gym that is not closed, either fails to read or has to become a meaningless default value. The opening-time entries, which carry `StartTime` and `EndTime` as `Duration`, have no slot for `isHoliday`. The type that holds `AllowedGymSlots` has nowhere to put `allBookings` or `usedBookingAllowance`, so those fields are silently lost.

I'll make `ReopenDate` nullable rather than keep a sentinel. Null is what the server actually means, and a nullable value makes every caller face the "no reopen date" case. `IsHoliday` can be a plain bool, because a missing value reasonably reads as false. `UsedBookingAllowance` follows `AllowedGymSlots` as `int?`. `AllBookings` becomes a `List<MemberScheduledActivityData>`. I'm adding `using System` too; probably the opening-time day is `System.DayOfWeek`, which needs it.

The enums also need new members, each appended after the current highest value so the existing numbers keep their meaning. One enum gets `Book`, `BookWaitingList` and `None` after `Unavailable = 7`, which looks like the booking-action set. Another gets `GymAccess` after `GymAccessSlot = 3`. A third gets `Bookable`, `Full` and `None` after `GymAccessSlotNotBooked = 14`. The existing members carry `EnumMember` attributes and the new ones don't. With a string enum converter the member name should still round-trip, but I still need to check that the exact spellings match the server.

Callers of `ReopenDate` will now have to handle null, and I still need to check those call sites. A test should deserialize a realistic member-bookings body through the booking client. It should check a null `reopenDate`, `isHoliday` set to true, a populated `allBookings` with its status, action and activity type, the zone and hour of the start time, and `usedBookingAllowance`.